When the service test scene is opened from the main menu and then left with GoToMainScene, it should not leave anything behind. Its on-screen debug log should stop collecting service messages, such as those from a leaderboard Connect, once the scene is unloaded. Starting a level from the menu afterwards should still work and show the normal hint count, as if the test scene had never been visited.

ServiceTestScene has a ScreenDebugLog that it fills from service callbacks. The existing tests load it as the first scene or go from it to IntroScene, but none go into it from the menu and back out again. I suspect its subscriptions outlive the scene. After it unloads, something like the leaderboard Connect flow probably still writes into the old log, and whatever the scene changed on the shared services, such as hints or level state, may stay in place for the next game. The fix should tie the scene's listeners and any service state it changes to the scene's lifetime, so unloading it releases both. I would rather do that than guard each callback against a destroyed log, which would leave the shared state in place.

The test should start in the menu, click ServiceTest, and keep a reference to the log. It then returns with GoToMainScene and opens LeaderBoard and Connect. The held log's text must still be empty. After Home and StartLevel, GameRoot.HintCount should be 5, which the test takes as the normal count.